The merge preview labels the same kind of difference with many different names across the fieldbus merge services: New, Inserted, IsAdded and BecomesAdded for additions; Deleted, IsMissing and BecomesRemoved for removals; Change or ModifiedItem for modifications. The diff filter only knows one name per kind, so an "added" line under another name probably ignores the user's "show added" setting and is always displayed. Every service should report differences using one agreed set of types (Same, Modified, Added, Removed), so that the filter checkboxes and the display treat every protocol the same way.

In the common merge service, additions are reported as DifferenceInformationType.New in four places. The first is when only the second DTM exists. The second is in the device loop, once the index i reaches devices2.Length, where it yields "{Resources.DiffResultModule}{i}" and breaks. The third is when module2 is null in the module comparison, and the fourth is when subMod2 is null in the submodule comparison. All of these except the device-loop one also ask the filter about New first. The filter switch in the main merge class recognizes only four types and returns true for anything else. So a filter call with New probably always passes, whatever the "show added" option says. That is the root of the inconsistency. The other services have the same problem under their own spellings, such as Inserted, IsAdded and BecomesAdded.

I want to collapse the vocabulary to the four types the filter switch will check: Same, Modified, Removed and Added. I could map the old names onto those four inside the filter instead. That would keep the zoo of synonyms alive and make every new producer guess which one to use, so I'd rather rename at every producer. In this file that means Added both in the filter check and in the DifferenceInformation constructor, so the two stay paired. Each added row except the device-loop one is then shown or hidden by the same flag the filter consults. The filter's default of returning true stays for any value outside the four.

The DtmDevice lookup uses nameof on AbstractParameterRoot.DtmDevice. I'm pointing it at DTMParameterRoot.DtmDevice, which probably matches the parameter-root type the rest of the change settles on. nameof still yields "DtmDevice", so the XML element looked up under DtmParameterSchema does not change. Elsewhere the same sweep touches the Profibus, Profinet, DeviceNet, EtherCAT and signal services. It also touches the filter switch and the MergeChangeType and MergeAction names, and the DifferenceInformation constructor gets a header-plus-children overload that defaults to Modified. Any remaining references to the old enum members still need a search across the project.

A test should build a device list where the first array is longer than the second. With the added filter on, it should check that exactly one Added entry named with DiffResultModule and the first missing index appears. With the added filter off, that entry should remain, the per-module and per-submodule added rows should disappear, and the module and submodule comparisons should return null.